The C# wrapper for the float-valued data object in DordeNia exposes almost none of the native operations. From managed code I can't write 2D blocks of float values, overwrite or fill regions, set, append or prepend rows, or move the data start Y index. I also can't read or change the evaluation type, index counts, reserved count, ring-buffer mode and capacity, axis and scale type, or the not-a-number value. The short and byte variants are getting the same surface. The float variant needs it too, with both array and list overloads, so callers can work with float data the same way.

The class currently ends with a small helper that returns an empty `List<String>`, and it exposes nothing further. Each native call in this codebase follows one pattern. A private `…N_Signature()` method builds a list of C++ parameter type strings. A public virtual wrapper packs its arguments into an `object[]` and passes them to `CallNative`. `CallNative` also receives `Reference`, the native method name, that signature, the current `MethodInfo`, the managed return type and the native return type string. For `ref` parameters, the wrapper then copies the values back out of `__Args`. I'll keep to that pattern so the float class looks like its short and byte siblings.

For the value-writing methods I need two overloads each: one taking `ref float[]` and one taking `ref List<float>`. These are `Set2DimValues`, `Set2DimValuesAndAdjustCount`, `Overwrite2DimValues`, `SetRowValues`, `AppendRowValues` and `PrependRowValues`. The native type string is what tells them apart. The array overload declares `float*`. The list overload declares `std::vector<float,std::allocator<float> >`. The sibling classes use different container strings for their list overloads: `CalteVik::CMemoryPointer<short>` for short and `CalteVik::List` for byte. So before settling on the vector form for float, I still need to check it against the native float declaration. If the string doesn't match exactly, the call is probably not resolved. The remaining parameters are all `unsigned int`, except the trailing `float fillValue` on `Overwrite2DimValues`. After each call I assign `__Args[0]` back to `Values`, because the native side may replace or resize the buffer.

The new signature helpers are numbered 17 through 30, continuing after 0 through 16. I'm adding the public wrappers for `SetEvaluationType`, `SetIndexCount`, `GetIndexCount`, `SetReservedDataCount`, `GetReservedDataCount`, the ring-buffer pair, `AppendNewRows`, `SetValue`, the axis and scale type accessors, and the not-a-number accessors. These call helpers named `SetEvaluationType0_Signature` through `GetNotANumberValue16_Signature`, and I'm not writing new ones. I still need to confirm that each of those helpers is defined in the class with exactly that name and the right parameter list, or this won't compile. I only need two new ones, `SetDataStartYIndex29_Signature` and `GetDataStartYIndex30_Signature`. A generic base shared across short, byte and float is tempting. But the native type strings differ per element type, and the siblings are written per type, so a one-off abstraction here would be out of step with them.

A few details need care. `GetIndexCount` takes three `ref uint` values and has to copy all three back after the call. The enum getters declare the return types `CalteVik::ICoreTypes::AxisType` and `CalteVik::ICoreTypes::ScaleType`, and cast the result to the managed enums. `SetRingbufferMode` takes a `Boolean`. Zero-argument getters pass an empty array and an empty signature list. Overload resolution between `ref float[]` and `ref List<float>` is unambiguous. How `CallNative` handles a null `Values` is unclear and worth a look. The casts on return will throw if it hands back something other than the expected type.

Other files change along with this one. The short and byte wrappers get the same method set, and another wrapper class gains `BaseObject`, `ContextGroup`, the line and fill style accessors, and similar methods. I should keep the names, numbering and parameter names the same across the typed variants, so callers can switch element types without surprises.

A test should check that each wrapper passes the right native name and the right type strings, especially `float*` versus the vector string for the list overloads. It should check that ref arguments reflect what the native side writes back. It should also cover the state round trips: setting and reading the data start Y index, ring-buffer mode and capacity, axis and scale type, and the not-a-number value. Finally, appending or prepending rows should change the counts that `GetIndexCount` reports.